The advanced-functions tests have two gaps. The flow-rate-study save test writes to the real user's Personal\ORION\RecFlowStudy.xml and leaves extra FlowRateStudy entries there, so every run adds to a developer's actual file and the count check depends on what is already in it. It should run against a temporary home and leave nothing behind. Separately, nothing covers the ADE status panel's Change Meter Information flow: opening the meter type and units dialog, programming a new meter type and unit, and confirming that both the panel and a fresh read reflect the change.

Right now the save test builds the path to RecFlowStudy.xml from Environment.SpecialFolder.Personal, counts the FlowRateStudy elements already there, raises SaveFlowRateStudy and expects the count to rise by two. That works, but it writes into whatever Personal points at, which on a developer machine is the real home directory. The file keeps growing with each run and never gets cleaned up. Because the check is relative to `before`, the count stays correct, but the test has side effects outside the test process, and that is the part I need to fix.

My plan is to point HOME at a new directory under the temp path before resolving Personal. The catch is that Mono reads HOME once per process, so if an earlier test already forced that read, Personal won't move and I'll end up back in the real folder. So I can't assume the redirect worked. I'll record whether the ORION folder already existed and take a byte copy of any RecFlowStudy.xml found there. In a finally block I'll restore HOME, write the saved bytes back or delete the file if there were none, remove the ORION folder only if I created it, and delete the temporary home if it exists. That way the test is clean whether or not the redirect took effect.

I could instead add an injectable path to the save code, but the save logic isn't in this file, and this is a test-only fix. Restoring the original bytes, rather than trying to strip out the two added entries, is simpler and leaves the file exactly as it was. Computing `before` from `kept` instead of file.Exists keeps the baseline tied to the snapshot. One edge case: if the assertions fail, the finally still runs, so cleanup doesn't depend on the test passing. Deleting the ORION folder with recursive deletion is acceptable only because I guard it with folderExisted.

The second need is coverage for the ADE panel. OrionMeAdeStatusPanelPresenter takes a panel, a Mediator, and a factory that makes a ChangeMeterTypeAndUnitsDialogPresenter. I'll pass it a factory that builds that presenter around a fake dialog, the shared coms and a null-returning delegate. For that I need two fakes. FakeAdePanel implements IOrionMeAdeStatusPanel, captures its view model from DataContext, and can raise ChangeMeterInformation. FakeMeterTypeDialog implements IChangeMeterTypeAndUnitsDialog, captures its model, runs a callback in Display, records Ok as accepted and can raise Program. Both setters keep the previous model when given something unrelated, so a stray null assignment doesn't wipe it.

The test itself starts from a default ADE endpoint state and attaches a read. Inside Display it asserts the initial selection is LP, picks DiscModel25 and CubicMeters from the data sources, and raises Program. After the panel raises the event, I check that the dialog was accepted and that the panel's MeterSizeAndType shows the chosen display name. The presenter is then disposed, and a second read is cast to ADEExtendedStatus to confirm both values actually reached the endpoint state, not just the view model.

Nothing else should have to change, although I still need to confirm that the presenter and dialog interfaces have exactly the members the fakes implement, and that the ADE default state really reports LP. What the tests should pin down is that the written values round-trip through a fresh read, and that the save test leaves the home file system as it found it.